The orders board has two faults. When it looks for finished orders to remind the player about, it can queue the "orders completed" notification several times in one pass, once for each order it checks after finding the first candidate. When the board is first set up, it does not make sure its scene and prefab parts are arranged and wired as its code expects. The reminder should be queued at most once per pass, and the board should be fully wired when it opens.

The method that schedules the ORDERS_COMPLETED reminder loops over the orders to find orderToComplete and minimalTimeAction. The check that calls BGNotificationPooler.get.AddNotification sits inside that loop, so once a candidate exists, every later iteration adds another notification. I want to move the check to just after the loop closes. Then at most one reminder is queued per pass, using the final choice of order and time. The condition stays the same. A test should give several completable orders and assert a single AddNotification call. It should also assert no call when orderToComplete or minimalTimeAction is null.

During the first init, when not yet inited and the level is at least 4, I want to call the shared set-up helper for the orders screen before UI_Add. It parents the panel parts and points the Send, Trash and speed-up buttons at this object. The roadside shop and the newspaper get the same kind of call. The helper also clears the button messages on the order item prefabs.

Separately, items_who_buys_sprites starts with no array. I want it to start with six slots, matching the six names in itemWhoBuysSpriteNames, so indexing it is probably safe before the scene fills it.